A register lookup that asks for the address exactly one past the end of a stored block (start plus length) is treated as belonging to that block. It picks up an out-of-range entry or fails instead of keeping the previous or zero values. The block's range should end before start plus length.

Both lookup loops match a block by address in i[0, 0]. They then accept the register when i[0, 1] <= register and register <= i[0, 1] + i[0, 2], with i[0, 2] being the length. The comment in the first loop even documents the upper bound as inclusive. With a length of N, the valid offsets register - i[0, 1] run from 0 to N-1. Accepting offset N reads i[1, N] and i[2, N]. Depending on how the array was sized, that is either a stray slot or an out-of-range read. A register just past the block should fall through to the "no match" path, which keeps the previous values or leaves zero for a new instance.

The fix is to make the upper comparison strict in both places. I am changing the condition, not the index arithmetic, and rewording the comment so it states that start plus length is excluded. A test should pin three cases. The last register, start plus length minus one, still returns its value. Start plus length returns the kept or zero values. The start register itself still matches.